Code ported from Visual Objects fails against this runtime because several common database and helper functions are missing or too strict. OrdName, OrdNumber, IndexKey, IndexOrd, OrdSetFocus, DBSetOrder, DBSetIndex, DBSetRelation, DBRSelect, IsLong and CToDAnsi cannot be called at all. RDDInfo insists on both arguments. AScan with a plain array and a search value is awkward to call. These should behave as they do in VO: optional arguments may be left out, sensible defaults apply, and failures raise the usual runtime error. Without that, ported applications that work with orders and relations will not build or run.

Right now `RDDInfo` takes exactly two `__Usual` parameters and hands the second by ref to `VODBRDDInfo`. A VO caller that only wants to read a setting writes `RDDInfo(n)`, and that call has nowhere to go. The order and relation functions (`OrdName`, `OrdNumber`, `IndexKey`, `IndexOrd`, `OrdSetFocus`, `DBSetOrder`, `DBSetIndex`, `DBSetRelation`, `DBRSelect`) don't exist here at all. Neither do `IsLong` and `CToDAnsi`. The lower-level `VODB*` calls appear to be in place already, so most of the work is thin wrappers on top of them.

In VO nearly all of these take optional arguments, so I'll give them the Clipper calling convention: a `params __Usual[]` array plus a `ClipperCallingConvention` attribute that names the logical parameters. The alternative the file itself suggests is a ladder of fixed-arity overloads. That multiplies entry points and still can't express "second argument omitted, third supplied." For `RDDInfo` I'll switch to the same form, and treat a missing `uNewSetting` as a default `__Usual`. Each wrapper reads its arguments defensively. The array may be null or shorter than expected, and any missing slot becomes `default(__Usual)`.

Three functions (`OrdName`, `OrdNumber`, `IndexKey`) only differ in which `DBOI_` ordinal they pass to `VODBOrderInfo`. I'll put the shared part in a private helper that pulls the order and bag arguments out at a given offset. A bag that isn't a string becomes an empty string. The public functions then coerce the result. A non-string becomes "" for names and expressions, and a non-numeric becomes 0 for `OrdNumber`. `IndexOrd` is just `OrdNumber()` with no arguments, which reaches the helper as an empty array and asks about the current order.

`OrdSetFocus` and `DBSetOrder` both go through `VODBOrdSetFocus`, but they return different things. `OrdSetFocus` returns the name of the order that was previously in focus, with null turned into "". `DBSetOrder` returns the logical result. Both call `DoError` on failure, each with its own function name, and so do `DBSetIndex` and `DBSetRelation`. For `DBSetRelation` the area argument can be a number, a symbol or a string. A number maps through `VODBAlias`, a symbol through `Symbol2String`, and anything else is cast to string. `DBRSelect` defaults the relation number to 1 when it isn't numeric. `DBSetIndex` casts the file argument straight to string, so a missing file name probably fails in that cast rather than in a runtime error. That may need a look.

The smaller additions follow the same approach. `IsLong` forwards to the `__Usual` property. `CToDAnsi` calls `CToD` with the fixed "YYYY.MM.DD" picture. The two `AScan` overloads take an array plus either a `__Usual` or an `object`. They package the arguments and forward to the existing params form, so the search logic stays in one place. Separately, the `_ValRegex` field is no longer initialized where it's declared. I need to make sure it gets assigned somewhere before `Val` or anything else uses it, or those calls will hit a null.

Tests should pin down the following:
- `RDDInfo` works with one argument and with two.
- `OrdName` and `IndexKey` return "" and `OrdNumber` returns 0 when no order is active.
- `IndexOrd` matches `OrdNumber()`.
- `OrdSetFocus` returns the previously focused order's name and actually changes focus.
- `DBSetRelation` accepts a numeric area, a symbol and an alias string, with the same result for each.
- `DBRSelect()` with no arguments acts like `DBRSelect(1)`.
- `CToDAnsi("2001.02.03")` gives the expected date.
- Both `AScan` overloads give the same results as the params form.